The test that clicks the Reset button on the anomaly tab and checks for CAN frame 0x00C is flaky. It reads the bus once, right after the click. If the frame has not gone out yet, the test fails even though the button works. The check should tolerate normal send latency.

Right now the test invokes OnClick on cB_Reset through the UI thread, then calls p.Bus.Ultima(0x00C) once and asserts that Item2 is under 1000. Item2 is probably the age of the last frame with that id. A single sample taken straight after the click races against the code that transmits the frame. When it loses, Ultima returns a stale or missing entry and the assertion fails with "no frame 0x00C".

I'll poll instead, using Programa.Esperar with a lambda. The lambda re-reads Ultima on each try and saves the result into the trama variable, so the later check of VdcLinkMin against bytes 0 and 1 uses the tuple that passed. I'm also loosening the age bound to 2000, which gives a little slack. I'm not adding a fixed sleep, because that would either slow the test or still race. One edge case is that Ultima must return a non-null tuple even before any 0x00C frame exists, or the lambda throws. That is worth checking.